When a screenshot series runs up to the end of a clip, the last step can seek to exactly the video's duration instead of stopping. That step produces an extra shot at the end, so the number of screenshots depends on timing. The series should stop before any step would reach the end. The completion message, file names and progress count should then be predictable, and the series test should check exact results instead of a loose range.

Before each step after the first, the series loop checks whether m_player.Time plus the interval (converted from seconds to milliseconds) is greater than m_media.Duration, and breaks if so. A step that lands exactly on the duration still goes ahead, so the run can include a seek to the end of the video. The same check appears in two places in the loop code, and both need it changed to greater-than-or-equal. The comment should then say "to the end" instead of "past the end". Other ways of capping the count would leave those two copies disagreeing, so changing the comparison is the smallest fix. The 2.5 → 2500 ms conversion stays as it is.

The test currently starts from wherever PausedVideo leaves playback. It allows 4 to 6 files and only checks that the seconds are consecutive, which hid this off-by-one. I want a fixed starting point instead. I press 'p', wait for MediaState.Paused, then move trackBar to 40 and then to 50, calling OnScroll each time and sleeping after each move. Going through two values probably makes sure a real seek happens. Then the test can check exact results: the message reports 3 screenshots, the files are "clip - 00_00_03.png" through "clip - 00_00_05.png", progressBar.Maximum stays at 10, progressBar.Value is 3, and the progress form ends hidden. This exact count is the boundary the comparison change is meant to hold.